The menu badge tests are split across two places. MenuBadgesTests covers the quest, achievement and chest badges of GameControl.RefreshNotified. A separate class kept next to the store job tests covers the upgrade and store badges. That class rebuilds nearly the same game statics and menu fixture. The duplication makes the badge rules harder to find and means two setups have to be kept in step. I'd like every menu badge covered by a single set of tests. That includes the upgrade badge's affordability and maxed-row cases, the "panel already seen" case, and the store badge following pack B's availability.

Right now the store job tests file holds its own badge fixture for the upgrade and store badges. It sets GAME_DATA_PATH and clears PlayerPrefs. It builds the Image arrays, resets newSkinsUnlocked, actualScenario, chefs, chestClaimed and packBAvailable, and wires up quests and achievements. On top of that it adds coins and the three upgrade level prefs. MenuBadgesTests already builds almost all of this for the other badges. So the cheapest merge is to fold the upgrade and store cases into MenuBadgesTests rather than keep a second fixture in the same "Game statics" collection.

To do that, MenuBadgesTests' setup needs GeneralStats.coins, timeUpgradeLvl, tipsUpgradeLvl and gemsUpgradeLvl as fresh PrefInts. Without them the upgrade check in RefreshNotified would probably read stale or null statics from another test. The existing tests in that class then run with the upgrade panel's state present. They seem to assume no upgrade badge, so I'll note in the class comment that the upgrades panel counts as seen everywhere except the upgrade badge's own test. That also tells me the shared fixture probably leaves upgradeNotified set. The new test should clear GameControl.upgradeNotified itself rather than rely on setup.

The test should pin these cases down. With 499 coins at level 0, slot 3 of panel 0 shows no badge; at 500 it does, since the time upgrade costs 500 at level 0. Setting timeUpgradeLvl to the last index of timeUpgradesPrice makes the row maxed with no next price, so the badge goes away. Tips and gems stay at level 0, and I assume their first prices are above 500, so they don't relight it. That assumption is worth checking against the price tables. After resetting the level, looking at panel 1 should mark upgrades as seen. The badge should stay off both there and on a later refresh of panel 0. Last, the storeNotification starts disabled and becomes enabled once packBAvailable is true and RefreshNotified runs.

With that in place, the old class and its helpers leave the store jobs file. Its header comment should point readers to MenuBadgesTests. Its now-unused usings (System, System.IO, System.Linq, System.Text.Json, UnityEngine, UnityEngine.UI) can go.